The cash-matching reconciliation still takes the old cash account type from the finance domain, while money accounts are moving to a payments-domain account type. It needs to read a day's figures for the new account type, so reconciliation keeps working once the old type is gone.

CashMatchService.ReadDayAsync takes a CashAccount from BusinessPlatform.Domain.Finance. It reads the account's LedgerAccountId and builds the day's view from the journal lines: the opening balance plus all earlier movements, then the day's entries netted per journal entry, and with isToday also the later-dated entries. The other files in this change already import BusinessPlatform.Domain.Payments, so the account type is probably moving there. I swap the using directive and make the parameter a FinancialAccount. The query itself depends only on LedgerAccountId, so it should carry over unchanged, provided FinancialAccount exposes that property in the same shape. I still need to confirm that.

I am also making the method private. That only works if no caller outside the partial class uses it, so I need to check ICashMatchService and any external callers first. Other parts of the partial class that still refer to CashAccount will need the same type change.

A test should seed a FinancialAccount linked to a ledger account and pin down three things: the opening balance, the per-entry netting for the day, and that later-dated entries appear only when isToday is set.